The main menu script has small blemishes that make it harder to read and search. The cached collider bounds field has a misspelled name, and the accessor that returns the role animation objects carries a stray empty statement. Tidy both without changing behaviour.

UIMainMenu caches its collider bounds into a field named `bouns` when it wakes, and the comment there already warns that moving the collider later will not refresh the value. The misspelling makes the field hard to find when someone searches for "bounds", and it reads like a mistake. I rename it to `bounds`. It is private, so only this class can use it, and within the class only the declaration and the assignment at wake name it. I rename both together so nothing keeps pointing at the old name. Nothing else changes file with this, so I don't expect callers outside the class.

`GetAnim` ends its return with a doubled semicolon. The second one is an empty statement that does nothing, so I drop it. Both edits leave behaviour the same: the field still receives `collider.transform.collider.bounds` once at wake, and `GetAnim` still returns `RolesAni`. No new test is needed. The check is that the project still compiles and the menu acts as before.